The chart control's public setters and page methods have names that do not match what they do. GetDataPointCount returns the number of pages, not points. AutoResettingAxes jumps to the last page. SetAxisHeight and SetDataPointSize set the top and bottom values of the plot. SetCrossingScreenJumpDistance sets the point label step. The colour setters are similar. Anyone reading a caller has to check the comments to learn what each call does, and that is how mistakes get made. The names should describe their meaning, for example GetPageCount, GetCurrentPage, SetCurrentPage, MoveToLast, SetMaxValue and SetMinValue. What the chart draws and how paging behaves must not change.

The control already behaves correctly. The problem is only in its vocabulary. The comments above each member say what it really is: "The value at the top of the plot" sits over SetAxisHeight, "The number of pages, at least 1" over GetDataPointCount, and "The point step between point labels" over SetCrossingScreenJumpDistance. The fields follow the same wrong names. OnPaint computes span as axisHeight minus dataPointSize and maps values with Y(v) measured from dataPointSize. It computes the first visible index as (position - 1) times areaInterval. The colour fields are crossed as well: axisIntervalColor is used for value labels, areaObserverColor for point grid lines, and so on.

My plan is to rename each field and method so it matches its comment. The names become maxValue and minValue, pointsPerPage, pointGridStep and pointLabelStep. The colours become axisLineColor, legendTextColor, valueLabelColor, pointLabelColor, valueGridColor and pointGridColor. On the methods, SetDisplayPosition becomes SetCurrentPage, GetDisplayPosition becomes GetCurrentPage, GetDataPointCount becomes GetPageCount, and AutoResettingAxes becomes MoveToLast. AutoResettingAxesHeightOffset and AutoResettingDataPointsHeightOffset become SetValueGridStep and SetValueLabelStep. SetAreaInterval becomes SetPointsPerPage, SetAxisInterval becomes SetPointGridStep, and SetCrossingScreenJumpDistance becomes SetPointLabelStep. The field called position can keep its name, because it already reads as the current page. I considered keeping the old names as obsolete wrappers that forward to the new ones. I decided against it because leaving both names alive keeps the misleading one in circulation, and a straight rename lets the compiler find every caller.

Each rename has to stay purely mechanical. The default values must stay as they are: 100 and -100 for the value range, 20 for both value steps, 100 points per page, and 10 for both point steps. Clamping in SetCurrentPage must stay Math.Max(1, Math.Min(page, count)). The page count formula must still round up and never return less than 1. The copy method deliberately overrides paging so that the whole series fits on one page. It sets pointsPerPage to Math.Max(1, labels.Count) and the grid step to Math.Max(1, labels.Count / 10). I have to carry that over exactly rather than copying the field. In the drawing code every use must map to its new name, and the colours are where a slip is most likely. The value grid loop uses the value grid colour and the value label colour. The point loop uses the point grid colour and the point label colour.

Callers elsewhere change with this. In the main form, ShowGraphPE builds the "position,count" label from the page methods, so it moves to GetCurrentPage and GetPageCount. At the same time I am renaming OpeModeLabel to PositionLabel, which is what it shows. That form also has xp and yp crossed: the step drawn from xm and xw is added to yp. I am untangling that so each step goes to its own value and each value resets its own bound. That is the same kind of naming repair and should not change the random walk. Menu handlers and option dialogs probably call the old setters too, and they still need a look.

The existing tests use the old method names, so they must be moved to the new ones without changing what they assert. That keeps them as proof that behaviour survived the rename.

The tests should pin down page behaviour. The page count is 1 for an empty chart and 1 at nine points with ten per page. It becomes 2 at the tenth index. SetCurrentPage clamps 5 down to 2 and 0 up to 1. MoveForward stops at the last page, and clearing the data returns to page 1. For drawing, a pixel test should show that raising the max value moves a plotted point downward. That confirms SetMaxValue still feeds the top of the value mapping.